The transmitter GUI class is hard to read and maintain. The progress dialog lives in a field with a one-letter name. The port-finding button's click handler still has its designer default name. There are a few leftover statements that do nothing. The progress bar moves by a fixed literal 64 per packet, not by the packet size the sender actually uses, so the bar can drift if that size ever changes. I want these cleaned up with no change in behaviour: descriptive names, no dead code, and the progress step tied to the real packet size.

The class keeps the modal dialog it builds in `showProgressbarExternally` in a field called `f`. The same field is checked and closed in the timer path when `_closePortSignal` is set. A name like that tells a reader nothing when they meet it in the close logic, far from where the dialog is built. I'll rename it `progressForm` in every place it appears: the declaration, the construction and setup, the `ShowDialog` call, and the null check followed by close and reset. Behaviour stays identical. The dialog is still shown modally, and it is still closed and nulled when ports close.

`button1_Click` is the handler for `buttonFindPort`. Renaming it to `buttonFindPort_Click` makes the name match the control. The rename has a dependency: the designer file wires the event with `this.button1_Click`, so that subscription has to change in the same step. Otherwise the build breaks, or worse, the button stops being connected. I'll also check that nothing else subscribes to the old name.

A few small cleanups. In `setTransmitterLang`, the loop stores a reference to `Functions.langs` in a local and then looks each entry up again by key. Using `entry.Value[i]` directly does the same work without the extra dictionary lookup or the pointless local. In the port enumeration, `s = ""` is assigned after `s` has been converted to bytes, and `s` isn't read again before the next iteration overwrites it, so I'll drop it. `deviceNames[i].ToCharArray();` discards its result, so it goes too. Neither removal changes what ends up in `deviceNames`.

The one change with real semantic weight is in `UpdateBar`. It currently checks `Value < Maximum - 64` and then adds 64. The step is meant to represent one packet sent, so it should come from the same source the sending code uses. I'll use `Settings.packetSize` for both the bound and the increment. I need to confirm that this setting exists with that name and is what the transmitter actually chunks by. If it equals 64, nothing changes. If it differs, the bar will now track real progress, which is the point. The guard keeps the same shape, so the value still can't exceed `Maximum`. The bar may still stop short of full on the last partial packet, just as it does now, and I'm leaving that alone here. If `Settings.packetSize` can be changed at runtime, the bound and the step stay consistent because both read it at call time.

To verify: clicking the port button still runs port detection. The progress dialog opens during an external send and closes when the close-port signal fires. Switching language still updates every control found by key. A test for `UpdateBar` should pin that repeated calls advance the bar by exactly the packet size and never push `Value` past `Maximum`.